The acid spit effect still picks the particles it spawns through the old `Game1.PType` integer enum. It uses `P_BloodMist` for the impact burst and the trailing mist, and `P_Mud` for the falling drops. Other particle code is moving to a single named particle registry. This effect should do the same, and it should look like acid rather than blood and mud, matching the other acid attacks.

Today the spit particle has two places where it spawns children. When it expires, it sets `p.exists = false` and emits ten `P_BloodMist` particles with a random velocity of magnitude 50. Every time the frame crosses a 1/50 second boundary, it flips a coin. Heads emits a `P_Mud` drop with a strong downward Z velocity. Tails emits a `P_BloodMist` puff that carries half the spit's trajectory and is rotated to the on-screen direction, which is Y minus Z. All of these are `(int)Game1.PType` casts. Across the codebase those casts are being replaced with `ParticleCatalog` entries, so this file has to follow or it stays tied to the old enum.

I'll map the mist to `ACID_SWING` and the drops to `ACID`. That matches how the other acid effects already use them: `ACID_SWING` for bursts on expiry, `ACID` for falling drops. Timing, counts, velocities, sizes, angle and owner (-1) stay exactly as they are, so only the visual type changes. I could keep the old blood and mud types under catalog names, but that would keep an acid attack looking like blood.

It still needs a check that `ParticleCatalog` is reachable from this namespace without qualification, and that `AddParticle` accepts the catalog type. A test should confirm that expiry spawns ten `ACID_SWING` particles and that trail emission still happens at most once per 1/50 s tick.